The localization reader breaks on ordinary input. Reading a product text asset fails outright. A trailing comment after the closing parenthesis or after the last space comes back wrong or throws. Collapsing repeated term symbols can loop forever. Separator collapsing looks for the wrong character. These readers should handle any asset, whatever its lines end with, and this behaviour should be covered by tests.

Several offsets in the reader are off. `ReadProductAsset` decodes from byte 1 but still asks for the full length, which runs past the end of the buffer. The parenthesis-style line reader takes the comment from `iPrefabEnd + 5`, so a `)` near the end of the line throws. The space-delimited reader starts at `+ 2` and drops the comment's first character. Both should start one past the delimiter. `CollapseTermSymbols` searches for an unclear cast character and calls `Remove(num2, 0)`, which removes nothing. Once a second match exists, that loop never ends. The intended behaviour is probably to keep the first `?` and strip every later one, so the target becomes `'?'` with a removal count of 1. `CollapseTermSeparators` gets the same treatment with `'$'`. I'm fixing each offset and character where it sits rather than reworking the parsing. The loops' guards against the first occurrence stay as they are.

For tests, I can build a `TextAsset` from a string by setting its `bytes` through reflection. The tests should cover these cases:
- a product asset with no term gives an empty result;
- a plane asset with two lines, one with a trailing space and a `$` in the key, gives two entries;
- a line ending in `(note)` yields an empty comment;
- "a?b?c" collapses to "a?bc".